The administrator demo code has misspelled names (for example MSG_SETUP_HOME_SCREEN_SUCEESS, _clnCount, _deletUniqueIdentifier), log messages that name the wrong handler, and redundant ToString or Convert calls on strings. I want these cleaned up so the code reads clearly and the logs point to the right method. Behaviour must not change.

In this file the home-screen setup success path calls ShowMessage with MSG_SETUP_HOME_SCREEN_SUCEESS, a misspelled constant. The two field-length checks call CheckTextFieldLength(txtFieldLength.Text.ToString()), but Text is already a string, so ToString adds nothing. I am renaming the constant to MSG_SETUP_HOME_SCREEN_SUCCESS and passing txtFieldLength.Text directly. The validation and the focus-on-failure behaviour stay as they are. I'm not touching the comment about the wait cursor being reset only on success or exception, because that is out of scope for a naming pass.

The rename has to cover the constant's declaration and every other use, probably in a shared partial or constants class. The same sweep fixes the other typo'd message constants, the _clnCount and _deletUniqueIdentifier fields, _reSetTimer, and log text that names the wrong method. The compiler catches any missed reference. No new test is needed beyond checking that it builds and that the messages and validation behave the same as before.